The type that several orthogonal layout components pass around is currently called y2pb. This builder stores it as its grouping data, and its slot-side helper takes it too. The solver, the node-size descriptors and the layout stages also pass it around. The name says nothing about what the type does, which is grouping edges into bus-like components and assigning them to slots. That makes this code hard to read and review. The type should carry a descriptive name everywhere it is used, and the layout behaviour must stay exactly the same.

Right now OrthogonalConstraintNetworkBuilder keeps a private readonly field, groupingData, of type y2pb. It receives that value through its constructor. The nested SideSlots class also keeps a y2pb in groupData, and SideSlots receives it through its own constructor. Elsewhere the same type is created as edgeSlotPartitioning or parallelRoutes, or under names like costFactorProvider and portData. Callers feed it descriptors via x2FT and a graph via E2pt, then hand it to layout stages through setters such as V2ZV and jNiH. The name y2pb gives a reader no hint of that job, so each use site has to be traced back to learn what it holds.

I am renaming the type itself to BusComponentAssigner. I am not adding comments or renaming only the local fields, because the type name is what appears in every signature. Fixing it once makes all of those signatures readable. This is a type rename only. The field and parameter names in this file (groupingData, grouping, groupData) stay as they are, and so do the accessor names in other files, such as M2Zh, V2ZV, jNiH, Ag22 and F2a5. That keeps the change mechanical, with no behavioural risk. Renaming those members would be a separate, larger job.

The class declaration itself still needs a look, and so does every reference to it. The reference sites include the O2hm interface and its implementers, the solver, the descriptors FixedSizeNodeInfo and ScaledGridDescriptor, and the layout entry points. The doc comment on O2hm that mentions the type by name has to change as well. A missed reference would break the build, so compiling is the first check. Any reflection or string lookups of the old name should probably be searched for. Existing layout tests that use parallel routes or port assignment should give identical output before and after.